The level-select test after a restart cannot check which stars each level button shows. It searches for scene objects and save data from inside the test process rather than the running player, so it is probably checking the wrong state. The screen description the player returns should list, for each level button, how many stars it displays, so tests can assert this from that text alone. This includes a level that has no stars yet. Button-label assertions also rely on the exact entry prefix and should match only the label and its position.

Most of these tests drive a separate player through `Run` and inspect its state through `run.Screen()`. The last block of the level-select test mixes approaches. It checks the screen text for "2" and the absence of "3". It then reads `SaveHandler.Instance.GetStarsForLevel(0)` and calls `Object.FindObjectsOfType` for the `LabelButton` whose `TextMesh` says "1". Finally it checks that the button's `StarGfx` material name starts with "stars_3". Those calls run in the test's own process, not in the player the `Run` controls, so they probably don't reflect what the player shows. If no button labelled "1" is found, `one` stays null and the test crashes instead of failing cleanly.

The fix is to have the player report this itself. In the screen dump, I walk every `LabelButton`, find its `StarGfx` child and read the shared material's name. For names beginning with "stars_", I emit a line such as "  stars 3 on level 1", taking the digit after the prefix and the button's `TextMesh` text. A button is skipped when it has no `StarGfx`, no renderer, no material, a material with another name, or no `TextMesh`. That keeps the dump from throwing on unrelated buttons. I sort the lines ordinally so the output is deterministic whatever order Unity returns objects in.

The test then works on one captured screen string. It asserts that "2" is present, "3" is absent, level 1 shows three stars and level 2 shows zero. The zero case is new and checks that an unplayed level really shows the empty material. The in-process `SaveHandler` check is dropped from that block, because the displayed stars are what matter here.

While I'm here, I loosen the label assertions for RESUME, RETRY, MENU and CONTINUE, and the "2"/"3" checks. They will match the quoted label followed by its position without requiring the `text` kind prefix. That way they still pin the exact label and coordinates even if the entry kind for buttons is reported differently. The "\"2\" at " form also avoids accidentally matching "2" inside a longer label.